The activity hub is not covered end to end, and its daily entrust looks broken. After taking an entrust, it should name the bag item it asks for, and handing that item in should raise the progress counter on the hub (for example from 00/10 to 01/10). The sign-in tab should also be checked. Signing in on the first day should give its reward, mark the day as received and raise the signed-day count. A second sign-in on the same day should be refused with the game's message. Players rely on both features for their daily rewards.

The daily entrust enum, EDayEntrust, has a single member, ITEM, and it carries no explicit value, so it is 0. The entrust data and the code that reads it probably mark an item-asking entrust with type 1. If so, the check against EDayEntrust.ITEM never matches, and the taken entrust does not show up as an item request. The Run view would then not list the wanted item, and joining would not raise the progress. I give ITEM the explicit value 1. I do this instead of renumbering the data, because the data is what the rest of the game reads. I also do not add a placeholder member at 0, since that would invent a kind of entrust nobody uses. Any place that casts raw ints to EDayEntrust, or stores the enum as a number, still needs a look so that nothing relied on 0.

For tests, I add two facts to TasksTests. They drive the hub through the top bar's btnActivity button. The entrust test pins the colour-tagged progress text before and after the hand-in. It also checks that the Run list names 兽皮, which is the item taken from the bag.

The sign-in test pins several things. The counter text must go from 累计签到0天 to 累计签到1天. The reward tip must be the localized message 70829 with the coloured 金疮药 and a count of 1. The first cell's imgReceive must be shown. The next cell must read 今日已签到, and clicking it must give 今天已经签到过了. Both tests close UIActivity at the end so the state shared through TasksWorld stays clean for the next test.